The private helper GetFrom names its position parameter Entry, so its summary reads "Entry Entry of a list…", which is confusing. The parameter should have a name that says it is a position in the line's list, so the helper reads clearly.

GetFrom looks up line Index with LineItem. If it finds an iXML.TradeItem, it takes the list that the list delegate picks from it and returns the element at position Entry through Item. Otherwise it returns null, with LastError set. The behaviour is fine. The trouble is the name. "Entry" is both the word for the thing returned and the name of its position, so the summary doubles the word and a reader cannot tell which one is meant. I am doing the same readability pass elsewhere, for example the local i becoming inv, w becoming ns, and PdfToFile becoming BytesToFile. That puts EntryIndex next to the existing Index parameter.

This is a rename only. The body passes the value to Item unchanged, and the summary takes the new name too. The method is private, so only callers in this class can be affected. I still need to check that none of them pass Entry: by name, since those would stop compiling. There is no new behaviour to test. A build, plus the existing tests for the list-entry getters that call GetFrom, should confirm that lookups and errors are unchanged.